The USBL reply handling breaks on machines with a Norwegian locale. Pressing the position button there no longer gives a range and bearing, because the numbers in a head reply use a point while the program formats and parses them with the current culture's comma. A reply the head cannot parse, such as "ERR", also stops reply collection. Replies should be read the same way under any locale, and the labels should still show local number formatting. A bad reply should be dropped so the next good one is read as usual.

When the position button is pressed, the simulated reply is built with range.ToString("F1") and x, y and depth with "f2", all in the current culture. Under nb-NO, 100.0 becomes "100,0". processIUSBL splits on ',', 'R', 'X', 'Y' and 'Z', so that comma moves every later field index and the double.Parse calls at fields 2, 4, 6 and 8 read the wrong text. They also parse in the current culture, so a real head's "12.0" is misread too. The fix is to pass CultureInfo.InvariantCulture to every ToString and double.Parse that touches the wire format. The display code keeps the current culture, so the label under nb-NO should read "Range 100,0 m  Bearing 140,0". The bearing is 140 because angle grows by 5 on each press.

The second problem is in the DataReceived handler. Once a newline arrives, it calls processIUSBL before it clears iusblInString and calls setUSBLReply(true). A reply like "ERR\r\n" probably makes double.Parse throw on an empty field. The buffer then keeps the bad text and the reply flag is never set. Wrapping only the processIUSBL call in a try/catch lets the buffer reset and the flag be set either way. The tests should cover two things: a button press while CurrentCulture is nb-NO, restoring InvariantCulture afterwards, and an "ERR" reply fed in before the partial "POS V6,4 R12.0" reply, with collection still working after it.